The folder and file listing methods quietly return nothing when a folder cannot be read because access is denied. Anyone calling them cannot tell an empty folder from one they are not allowed to list. I want these methods to report the access error to their caller. The explorer view should still show an unreadable folder as empty, because deciding how to present that belongs to the view.

Right now the directory listing catches UnauthorizedAccessException around System.IO.Directory.GetDirectories and falls back to an empty array. The file listing wraps its GetFiles calls, both the per-filter loop and the no-filter case, in the same kind of catch. The "shows as empty" policy is decided deep in the data layer, so the access failure never reaches any caller. I will drop both catches so the exception propagates. The filter logic stays as it is: one GetFiles call per pattern, duplicates allowed, and an empty filter array lists every file.

The view that builds rows then wraps GetCurrentDirectories and GetCurrentFiles in one try and catches UnauthorizedAccessException. One catch there, rather than two, means that if folders fail, files are not attempted and the whole listing shows empty. That seems right, since both read the same path. ClearRows runs before the try, so stale rows are gone either way. Any other callers of these listing methods probably now need their own handling and still need a look. A test should check that listing an unreadable folder throws, and that the view ends up with zero rows and no crash.